In GSM04300, a product that has its own purchase unit (IPURCHASE_UNIT = 2) should show that unit, BOX, in the purchase-unit combo when it is selected. Editing only its lead time and saving must not reset the unit. Today that purchase unit setting is probably lost on display or on save.

I want a record test that pins this behaviour down. In the test, the seed first sets IPURCHASE_UNIT = 2 for product ZP1 of company G43. Once the screen is open, it selects row 1 and then row 0, so the combo has to be refilled from the newly selected record rather than keep what it showed before. The test then checks that cmbPrchseUnit reads "BOX". After that it goes into edit mode, types 7 into R_RadMaskedEditBox5 (the lead-time field) and saves. It asserts that no message box came up and that the combo still reads "BOX". Last, it reads the stored row and expects "7 2", which proves the lead time was written and the unit was kept.

The screen-side fix is probably in how GSM04300 binds the purchase-unit combo on display and on save, so that it uses the record's own value instead of a default or the previous selection. That code still needs a look. The test runs inside the existing InProgram helper and leaves the record changed, so the other tests that read ZP1 may need checking.